The drag-and-hold item scripts carry clutter that makes them harder to read and maintain. Each drag update converts the drag position to world space and then never uses the result, and every hand-off to a character's hand stores its coroutine in a throwaway local before starting it. The same pattern is copied across the holdable and food scripts. The goal is to clean this up so the code says only what it does, with no change to in-game behaviour.

In the holdable script's drag branch (`isClicked`), `curScreenPoint` is assigned from `Camera.main.ScreenToWorldPoint(dragPos)`. It is probably never read afterwards, but I should confirm that before deleting it. The food and non-hold scripts show the same dead conversion, and there the position that matters is built from `dragPos` plus `touchoffset` at the near clip plane. The dead call costs a camera lookup every frame and misleads a reader into thinking it feeds the follow logic. The front- and back-hand branches each do `IEnumerator coroutine = LerpTime(...)` and then `StartCoroutine(coroutine)`. The local is never reused, for example to stop the coroutine later, so passing `LerpTime(...)` straight to `StartCoroutine` is equivalent. The `turnoffanim` calls in the food scripts follow the same pattern.

I am simplifying these in place rather than factoring the repeated hand-attach code into a shared helper. That would be a larger structural change, and the goal is a behaviour-neutral tidy. Ordering matters: the coroutine must still be started with the current `transform.position` before `SetParent` runs, and the arguments are evaluated at the same point as before. The same edits go into the sibling drag/food scripts so they stay consistent. No new test is needed beyond confirming that dragging, snapping to a hand, and the eating animation behave exactly as before.